When an employee's absence lines (normal and overtime) carry no hours, the gross maintenance rate in the payslip calculation becomes infinity or NaN and spreads into the maintained amounts. In that case the rate should be zero, so no maintenance is reversed.

The rate is currently the summed rMt3 of every absence line in lignesAbsTotal, normal and overtime alike, divided by the summed rMt1 of those same lines. In C# a double division by zero does not throw. It gives infinity when the amounts are nonzero and NaN when they are also zero. That value then feeds the one-month maintenance branch guarded by nbHMaintenue1, and probably the later branches too, so the payslip ends up with garbage amounts. This happens even though the comment above the division notes the case.

I'll compute the total hours once into a local, nbHAbsTotal, and divide only when it is nonzero, otherwise using 0.0. This matches the existing != 0 guard style used for nbHMaintenue1. I'm not going to wrap the result in a NaN or infinity check afterwards, because preventing the division is clearer. The comment needs to say that zero hours give a zero rate. Tests should cover absence lines with zero hours and nonzero amounts, lines with all zeros, and a normal case where the rate still comes out as amount over hours.